The option setting that controls whether the error dialog is shown is named `ErrDialogDispDlag`, where "Dlag" is a typo for "Flag". It sits beside correctly named siblings like `UseTempFileFlag` and `IsTsMoveFlag`, so it is confusing to read and to search for. It should be renamed to the intended spelling. Copying, comparing and the options window must keep behaving exactly as before.

Right now the boolean property `ErrDialogDispDlag` is declared with a doc comment saying false means do not show and true means show. The copy routine copies it onto `op` next to `UseTempFileFlag` and `TSAccessTest`. The equality check returns false when it differs. The options window reads it into `CheckBoxErrDialog` when loading and writes it back when saving. The misspelling has nothing to do with behaviour, so the fix is a plain rename to `ErrDialogDispFlag`. I considered keeping the old name as a forwarding alias, but that would leave two names for one setting. I would rather update every reference in place: the declaration, the copy, the comparison, and both places in the options window. The same pass also fixes other typos elsewhere, such as `nomalInput`, `TextChageProc`, `DefForcus` and `IsScrollResrt`.

The one risk I see is persistence. If this options class is serialized by property name, a saved settings file would still hold the old key, and the flag would quietly fall back to its default after loading. That still needs a look. A test should set the flag, copy the object, and confirm that the copy matches and compares equal. It should also confirm that changing only this flag makes the comparison fail.